Deleting a budget item line through clsGwPressupostPartides.Eliminar targets the wrong table. It runs against the budgets table, Pressupost, using the item's id, so the item row stays and an unrelated budget can be deleted. Deleting an item should remove only that item's row.

In clsGwPressupostPartides, Eliminar builds "Delete From Pressupost Where PrePIdAI = ..." whenever xId is not empty. PrePIdAI is the budget-item key, but the statement names the budgets table. The item row in PressupostPartides is never touched. Eliminar still returns True, because it reports True whenever the command ran, whatever number of rows was removed. Whether Pressupost even has a column of that name, making the command fail, is something I still need to check.

The fix is to change the table name to PressupostPartides. I'm leaving the rest alone: the empty-id guard, the open and closed connection, and the "True regardless of nf" behaviour that the comments describe. A test should create a budget with an item, delete the item through this class or the budget form, and then assert two things. The PressupostPartides row for that id is gone, and the parent budget in Pressupost is still there.